The reflection-based kernel test class checks three things by calling Friend kernel routines directly with hand-set globals: the ISO 6336 root and contact stresses of a known pair, the ISO 1328 F_alpha tolerance, and the centre distance on the master gear. The kernel is now tested through the program's own path: stage menu, form boxes, calcul_engrenage. Results reached only by bypassing that path belong there instead. This class should keep only the master gear centre distance check, and its name and header comment should say so.

Today the class has two facts after PaireConnue. ContraintesPiedEtContactDUnePaireConnue sets forceTang_1_2 and the two moduli, calls calcul_resistance_exter_inter_crem_vis by reflection, and pins sigmaF0_1_ISO near 144.674 and sigmaH0_NF_ISO near 821.956. ToleranceISO1328EtEntraxeSurRoueEtalon sets quality, k, master gear data and span tolerances. It calls calcul_iso1328_controle_exter_inter_crem_vis, asserts FalphaT1 equals 10, then checks TR1_moy. The header calls this "kernel parts 2 and 3", reached by reflection because the modules are Friend.

The kernel now has a test class that selects a type from the MDIdenture menu, types into the form boxes and runs calcul_engrenage as the OK button does. That is the program's real path. A stress or F_alpha check driven through invented globals can pass while the program path computes something else. It also ties the tests to the internal layout of part 2. So I drop the stress fact and the F_alpha assertion here. The new class probably needs to cover them through the forms, and I still need to check that it does, or add that coverage, so the hand-worked ISO figures are not lost.

I keep the master gear centre distance check by reflection. It depends on master gear inputs, nbdent1_Etalon and deport1_Etalon, plus the TR1 span tolerances. These are probably awkward to drive from the form boxes, and the hand derivation in the comments is still valid: x of -0.05482, aw of 22.457°, a of 50.83997. The test becomes EntraxeSurRoueEtalon. The header says part 3, master gear test, and keeps the note about Friend modules and reflection.

The remaining test must still call the whole part 3 routine with the same inputs. Removing the FalphaT1 assertion changes no setup, so TR1_moy stays pinned between 50.8395 and 50.8405. The S, G, Appel and PaireConnue helpers stay in use. I should confirm nothing else in the class relied on the removed stress setup, such as forceTang_1_2 or the moduli carrying over between facts.